Our EF Core repositories keep rebuilding the same lookups by hand: they fetch the queryable and call FirstOrDefaultAsync or ToListAsync on it, wrapped in needless async/await. Simple find-by-field and list lookups should use the base repository's own query helpers, so the repositories are shorter and consistent.

In the adscription repository, FindByNameAsync awaits GetQueryableAsync and then awaits EF Core's FirstOrDefaultAsync with a name predicate and the cancellation token. The ABP EF Core repository base probably already offers a FirstOrDefaultAsync overload that takes a predicate and a token, and the sibling repositories for tags, link sources, assets, categories and extra properties are moving to it too. So I can make the method non-async and return the base call's task directly. That drops the state machine, and the token still gets passed through. The query is the same name-equality filter with no includes, because WithDetailsAsync is not involved here, so behaviour should not change.

This file still uses EF Core extensions in GetCountAsync through CountAsync, so its Microsoft.EntityFrameworkCore using has to stay, unlike in the smaller repositories. One thing needs a look: I should confirm that the base FirstOrDefaultAsync applies the same filters, such as soft delete, as GetQueryableAsync did. A test should check that an existing name returns the entity, a missing name returns null, and cancellation is honoured.